Several identifiers in the game code are misspelled: the Prefs constant for the "played once" flag, the static goodbye flag on Story_Date_Manager, and the loading-bar coroutine in Load_Asset. They are hard to search for and easy to mistype. Please correct the spellings everywhere they are referenced, including the RulesTests data-reset test, without changing any behaviour or the stored preference keys.

Prefs exposes a public static string ONEC_PLAY whose value is "once_play". game_play_script reads it plus character_number in Start to decide whether to show btn_skip, and writes it once the day has been played. Prefs.dataReset deletes it for indices 0 through 4, and the RulesTests data-reset test sets and then asserts on ONEC_PLAY + 0. Story_Date_Manager.goodBeyFlag is set in HomeScript before the goodbye transfer, checked in game_play_script, and checked and cleared in HomeScript. Load_Asset starts a coroutine named LodingBar. These are spelling mistakes only, so the fix is a pure rename. I keep the string value "once_play" as it is. If I changed the value, existing players' saved PlayerPrefs would stop matching, and the skip button would vanish for days they have already played.

Every reference has to move together, or the build breaks. That covers game_play_script, HomeScript, Prefs.dataReset, Story_Date_Manager, Load_Asset and the test. It is worth searching the whole project for any other uses, such as scenes or SendMessage strings that might name LodingBar. The test's job stays the same. It sets the renamed once-play key, runs dataReset(2), and asserts that the key is cleared alongside DATE_CLEAR and DATE_STEP. Since the value is unchanged, that test confirms the rename left the stored key behaviour intact.